In the input-reconnection handling of CInputController, the local variables are named with a "p_" prefix (p_lostProfile, p_future, p_gameController). The rest of the code probably uses plain camelCase for locals and reserves prefixes like "m_" for fields. The stray prefix makes this block inconsistent and harder to read. I want these locals renamed to match the usual convention, with no change in behaviour.

When m_profilesWithoutInput has entries, the block pops a lost profile and opens the select-input dialog, which returns a future and stores the dialog in m_reconnectDialog. It then blocks drop-in and attaches an OnCompletion handler. On success, the handler gives the profile the chosen input, takes that input, and clears m_reconnectDialog. On failure, it deactivates the profile's seat with INPUT_DISCONNECTION and resets the game if no local seat remains. The only problem is naming: three locals carry a "p_" prefix, while the fields use "m_". I'll rename them to lostProfile, future and gameController.

This is a pure rename, so the logic, the call order and the m_ fields stay as they are. The lambda captures lostProfile and future, so I have to rename every use inside the closure too, or the code won't compile. The new names must not clash with any field or other local in this method, which still needs a check. Nothing outside the method refers to these locals, so no other file changes. A test isn't really needed. The existing reconnect behaviour should stay the same on both the success path and the decline path, and a clean build is the main check.